In the full-screen image viewer, the page-snap code uses a local `targetY` alongside a field `TargetY`, and the two differ only by capitalisation. That makes the snap logic easy to misread and easy to break in a later edit. The local should be renamed so its role as a relative offset is clear. Snapping behaviour must not change.

Right now the snap routine takes `diff`, the grid's offset within the current page, using `Mathf.Repeat` on `fullGrid.localPosition.y` and `AdjustScreen.CurrentHeight`. It then picks a local `targetY`. When the last delta's magnitude is over 5 this is a flick: a positive `delta.y` gives `CurrentHeight - diff` and a negative one gives `-diff`. Otherwise it snaps forward when `diff` is more than half a page, and back otherwise. It then sets the field `TargetY` to the current y plus that local. So `targetY` is not a target position at all; it is a relative adjustment, and its name nearly collides with the absolute field. Someone could easily write one where they meant the other.

I'll rename the local to `snapOffset` and leave every branch, comparison and the final addition exactly as they are. I'm keeping the field name `TargetY` because other code probably reads it. This is a pure rename, so existing snap behaviour tests should pass unchanged. If a test is added, it should check that flicks and half-page snaps still land `TargetY` on a page boundary.